In the capture control, the method that refreshes the preview from the raw image keeps its copy in a local named "enhanced", although nothing is enhanced anymore; it is a plain independent copy. The name misleads readers. Rename it to describe what it holds, with no change in behavior.

RefreshPreviewFromRaw makes an independent copy of _rawImage through ImageHelper.CopyIndependent. If that throws, it logs an error and returns. Otherwise it swaps the copy into picTestResult.Image, disposes the previous image only when it is neither the new copy nor _rawImage, and calls UpdateImageInfo with _lastImagePath. The local is called "enhanced", probably left over from an earlier enhancement step. Now it just holds a preview copy, so the name suggests processing that does not happen. I'll rename it to previewImage throughout the method and leave the logic alone: the catch, the null return, and the dispose guard against prev and _rawImage all stay as they are.

The other files changing with this probably drop the enhancement wording elsewhere too, such as comments, labels or helpers. I still need to check whether anything else in the project refers to enhancement. A test adds little here beyond confirming that the preview still shows an independent copy and that the old image is disposed only when it is not _rawImage.